When the kihon table cannot be read, for example because it is missing from kihon.db, the conversion still counts the rows and then runs the update anyway. That rewrites Sotugyo in kamoku.db without the course (Katei) value. A failed kihon read should mark the row as 失敗, show a single error message, log the database error, and leave kamoku.db untouched.

In KiriToDotNetConvert, KihonDBSelect runs first so that _katei is filled before CreateSQL. If it fails, it only sets StrKekka and shows a message. The method goes on to DBSelect for the count, and the progress bar and update run whenever that count is non-zero. The update then runs with _katei never set, probably null, and the Katei column in Sotugyo gets overwritten with wrong data. I want to treat a null _katei the same way as a zero count and return early, so Total comes out as "0/" plus the count. Putting the guard on the existing early return is simpler than threading a separate success flag out of KihonDBSelect, since _katei being null already tells us the read failed. I still need to check that nothing else fills _katei when the read goes wrong.

The test drops the kihon table and lets a timer close each エラー box. It checks that exactly one box appears, so the failure isn't reported twice, and that the row's 結果 is 失敗. It also checks that Sotugyo still reads "old||", meaning no update ran, and that the Shift-JIS error log contains "no such table: kihon".